The code builder base class is hard to read and to extend because its core members have one-letter names: the output buffer, the method that hands out fresh variable names, the raw-code and quoted-string writers, and the field holding a literal value's source form. Anyone writing or reviewing a builder subclass has to look up what each letter means. These members should have descriptive names that say what they do. The generated output must stay exactly the same.

Today `CodeBuilder` collects generated text in a `TextBuilder` called `c`. `Y` returns an unused variable name, first the base name and then numbered ones, tracked in `variableCounts`. `j` appends code as it is. `d` appends a double-quoted literal with backslashes and quotes escaped. `ValueLiteral` keeps its source text in a public field `J`. Even the file's header comment has to explain the letters. Nothing is broken, but every subclass reads like a puzzle. The constructor-call writer is a good example: it mixes `base.c.Append`, `j`, `d` and `((ValueLiteral) arg).J` in one nested chain of conditions.

I want a straight rename to names that describe each member, with no change in behaviour. One option is to add descriptive wrappers and keep the old members as aliases. I'd rather not: it doubles the surface and leaves the cryptic names in use. The members are `protected internal`, so callers elsewhere in the assembly can reach them. Every caller has to be updated together with the base class. That includes the builder with `CreateVariable` and `WriteConstructorCall`, and I still need to search the project for other users of `c`, `Y`, `j`, `d` and `J`. The header and summary comments that mention the old letters need rewording too. Some inline comments in the subclass still refer to `d` and `kv`, and I should check those.

Since this is pure renaming, the tests should pin down the output. `CreateVariable` should give repeated type names numbered variables. Strings should be quoted and escaped, and the two special call texts should be written raw. Booleans should come out in lowercase, nulls as `null`, and `ValueLiteral` source written as it is. An empty or null argument list should give just the parentheses.